The ONVIF unit driver does not compile. This part of the driver's partial class defines several members again that other parts already provide: output-pin configuration, network settings, the default gateway, and encoder commands. Some of these copies call members that do not exist. It also looks up internal parameters by type names that no longer exist, and its video-encoder configuration passes an encoder where only streams are accepted. The driver needs to build with each member defined once. Configuration and command requests should reach the working implementations, so that network, gateway, encoder and stream-URI requests behave consistently again.

The set-config dispatcher in this partial walks the parameters and hands them off. Network parameters go to SetConfig_NetworkSettings, guarded by handledNetworkSettings so that the device call runs once. DEFAULT_GATEWAY_ADDR goes to SetConfig_NetworkDefaultGatewaySettings once per entry. The same class already has DoSetConfig_NetworkSettings and DoSetConfig_NetworkGatewaySettings in OnvifUnit.5.cs, and those are the ones that build. The local network-settings body depends on helpers that exist nowhere. SetConfig_OutputPins and DoSendCommand_EncoderCommand are also defined a second time here. In a partial class that is a duplicate-member error, and the output-pin copy also calls a playback member that is missing.

I am keeping these blocks out of compilation with a conditional symbol instead of deleting them. Each block gets a one-line note saying which definition is built and why this one is not. That keeps the text available for comparison while leaving one definition per member. Renaming the local copies would also compile, but it would leave two live implementations of the same device call and would not fix the missing callees. The dispatcher must then point at the Do-prefixed methods. The guard logic stays as it is: network settings run once and are marked handled only when responseMsg.IsOk(), and the gateway still runs per entry.

SetConfig_VideoEncoder currently calls m_mediaClient.SetConfig_VideoStream with the encoder's params and Caps. That method takes stream entities only, so handing it an encoder is wrong. The function then calls SetConfig_VideoAttributes and stops early after either failure. I plan to route it through a single SetConfig_VideoImagingAndAttributes call, which covers imaging attributes and the codec together. One edge case needs a look: the combined routine has to leave an error in responseMsg on failure, because the early-exit checks here go away.

The parameter-type names also need fixing. The attributes path and DoSendCommand_UnitPlayback read the video source token under VS_TOKEN. DoSendCommand_GetStreamUri reads the profile token under PROFILE_TOKEN. The keys the capability side writes now are ParameterType.VideoSourceToken and ParameterType.Internal_ONVIF_ProfileToken. The stream-caps builder writes the profile token under Internal_ONVIF_ProfileToken, and the imaging caps read VideoSourceToken. The readers here have to use the same keys, or GetStreamUri falls into its else branch and the playback command leaves the response untouched.

Related work elsewhere is part of the same effort. The OnvifCommon codec and quality keys move to ParameterType. The capabilities step gains the video-stream fetch and the final BuildEntityCaps. GetPlaybackCaps is excluded the same way in its own file. I still need to confirm that nothing else references the excluded members by their old names, and that the remaining definitions match what these call sites pass.

Tests should pin down a few things. The first is that the driver builds at all. A set-config carrying several network parameters should trigger the network device call once and mark it handled only on success. Each DEFAULT_GATEWAY_ADDR entry should trigger its own gateway call. GetStreamUri should find the profile token written by the stream-caps builder rather than taking the fallback branch. The unit-playback command should resolve the video source token that imaging caps reads, and it should end without touching the response when the entity is not a video encoder.